The designer's repository tests exercise creating, saving and copying projects, but two behaviours users depend on are not covered. The first is opening a project whose stored formula has been broken outside the designer. A plain open should refuse it, report the faulty formula and its error text, and leave no lock behind. An explicit "open anyway" should still succeed. The second is auto-backup: a backup should be offered to a later session with the same restore token, and it should be restorable under a new name and removable. A bulk removal must spare backups of projects still open in a running session.

The repository test class already drives the designer through DesignerClient against the ExampleHost: it creates projects, opens them, edits layers and checks what a fresh session sees after saving. What it does not do is look at the error path when a project loads with bad expressions, or at the auto-backup lifecycle tied to the restore token. Both are easy to regress quietly. A refused load that forgets to release its lock, or a "remove all backups" that wipes a backup another tab is still writing to, only shows up much later.

For the broken-formula case I need a project with a real formula in it. I create a text object through CreateNewObject, which takes a PropertyRect, so the file needs the Dom namespace imported. I then add a paragraph with the content "1 + 2" and save. Loading it through LoadListLabelRepositoryProject should return 0, and GetHasExpressionErrorsForCurrentProject should return false. That baseline matters, because otherwise a later failure could be the object setup and not the corruption. I close the project and then break the formula on disk. The example repository keeps content in a file named after the escaped repository id plus ".content", and the formula appears there as the quoted string "1 + 2". Replacing it with "1 + " is the smallest edit that is still well-formed JSON but an invalid expression. I prefer that to inventing a new repository API for corruption, since the point is "behind the designer's back".

After the edit, the plain load should answer 2. GetExpressionErrorList should hold exactly one entry whose Contents is "1 + " and whose ErrorText is not empty. GetLockedRepositoryItems for the project should be empty, so the refused load leaves no lock. Loading through LoadListLabelRepositoryProjectWithExpressionErrors should return 1, and the project should then report that it has expression errors.

For backups, the backup file name is the restore token, an underscore, and the project id with the "repository://{" prefix and the closing brace stripped. I assert the file exists in WebReportDesignerConfig.BackupDirectory right after CreateBackup. The interesting edge is which backups a second session is offered. The first session moves on to another project and backs that up too. A second session started with the same restore token should see only the R-Backup entry in Init["BackupFiles"], with ProjectID and ProjectName filled in. The other project's backup is probably held back because a running session of the token still has that project open.

Then I restore the offered backup with RestoreAutoBackupFile under the new name "R-Restored". I open it by name and check that the layer added before the backup is in GetLayers. RemoveAutoBackupFile should delete the file.

The last check is RemoveAllAutoBackupFiles. I recreate the R-Backup backup, switch the first session back to the other project, and call remove-all from the second session. The R-Backup file must be gone, and the backup of the project the first session has open must survive. Because that file outlives the test, I delete it by hand at the end so it does not leak into other tests sharing the fixture's backup directory. Each test uses its own project names, R-Broken, R-Backup, R-Other-Open and R-Restored, so they do not collide with the other tests in the class fixture.